The project no longer builds: two separate definitions of ChangeWorker clash, each with its own Network property and worker entry points, and one of them still calls registry methods under their old names. I want one worker that compiles, still catches and reports registry errors, and then restarts the network profile service. That way the app builds again and the new tests can run.

This file declares ChangeWorker with a private BackgroundWorker field, a Network property, and the DoModWork and DoDelWork handlers. It also holds ChangeCategory and DelProfil, which wrap RegistryServices.ModifyCategory and DeleteCategory in try/catch and show a message box from the background thread. Another file declares a second ChangeWorker with its own Network property and its own mod/delete handlers. Those handlers call RegistryServices.updateNetworkProfile and deleteNetworkProfile directly, report 50, then restart "netprofm" with a 10000 ms wait. Two non-partial classes with the same name and duplicate members cannot compile, and the old RegistryServices names probably no longer exist.

I'll make both declarations partial and keep one owner for each member. The other file keeps Network and the handlers that restart the service. This file drops its field, property and handlers and keeps only the two guarded helpers, which now call the new registry names. Those handlers then go through ChangeCategory and DelProfil rather than hitting RegistryServices raw, so a registry failure is caught and shown instead of escaping the worker thread. One effect is that ChangeCategory's 2000 ms sleep now runs before the service restart. I still need to check for other uses of the removed handlers. NetworkDto gets the same partial split, and its duplicated properties have to live in exactly one place. The registry tests should pin down that profiles are listed with their values decoded. Ideally they would also show that an update or delete through the worker really changes or removes the profile key.